Liu Bei is himself Sun Quan's prisoner. He starts a rescue of Lu Bu from Yuan Shao's prison. While the fight is running, someone else frees Lu Bu. When the fight ends, the rescue should free nobody, and Liu Bei should return to his own city still showing Sun Quan as his master. Today this race can wrongly change who is held, so a player can lose or gain freedom they never earned.

The rescue is confirmed with request 705, and the fight's outcome is settled later with request 715. The prison's state can change between the two: here its "conqueredid" entry is removed while the fight is still running. I suspect the settling step reads the prisoner from the prison record only when the fight ends. When that entry is gone, it probably falls back to the wrong person, likely the rescuer, and touches Liu Bei's own master link. The engineer needs to trace that lookup in the rescue settlement to confirm this. Refusing the rescue at 705 would not help, because the prisoner is freed only after that request has passed. So the guard has to sit at the point where the fight is settled: if the prison no longer holds a prisoner, the rescue frees no one. A probable edge case needs the same care: the prisoner is freed and then captured again by someone else. The safest rule is to act only on the prisoner the rescue was started for.

The test should run the whole flow. It logs in Liu Bei as Sun Quan's prisoner, opens Yuan Shao's prison from the level ranking, and confirms the rescue. It then clears the prison's "conqueredid" after 705, closes the battle after 715, and returns to the main city. Once the game settles, it asserts that the slave icon still names Sun Quan.